The configuration wizard opens a stale, placeholder restore dialog rather than the one the main window shows once connected. Separately, after a lost connection has already shut the comms manager down, cleanup and disconnect shut it down again. Both should behave correctly.

The wizard view model gets its restoreViewModel only in its constructor. Once connected, the window builds a new RestoreViewModel and notifies its own bindings, but the wizard still holds the placeholder. I'll add a write-only internal RestoreViewModel property and have the window set it right after building the new instance. A setter fits better than recreating the wizard, which holds other state such as the comms manager.

Cleanup calls CancelAllTaskQueues and Shutdown whenever commsManager is non-null, even if a lost connection has already shut it down. Repeating that is probably wrong, so I'll guard on commsManager.IsShutdown. The connection's disconnect path chains CommsManager.Shutdown().Shutdown() to reach the connection point. It needs the same guard and its own stored connection point, so the connection point is still shut down and unhooked. A test should shut the manager down first, then disconnect, and still expect DisconnectionComplete.